The framework code no longer lines up with the shared enums in Common. Alarm codes, DB query types, device states and module types are referred to by names, such as EAlarmType.AT_DEVICE_STATE_ONLINE, DBQueryType.Data_UserList, DeviceState.ST_ON_LINE and ModuleType.Vedio, that probably are not what those enums now define. The same module is even spelled several ways across files. The framework needs to build against the current Common definitions again, with every comparison and assignment meaning what it meant before: online/offline alarms, user list and user info results, device online state, and module-specific behaviour.

In this file, device connect on and off operations raise a device alarm through _deviceMng.OnDeviceAlarm using EAlarmType values. The DB query handler branches on nReserved1. A user-list result is parsed and handed to _frmMain.DBUserListResult, then returns early. A user-info result sets Share.CurUser from the first record and then falls through to DBQueryResult2. Devices whose type is 1, 2 or 3 are marked online. OnModuleActived clears all checked devices whenever the activated module is not the video one. All of these use names that probably no longer match the enums in Common. That is the likely reason the other Framework files are being moved to the same set of names at the same time, such as DeviceState.offline/none and ModuleType.mtVideo/mtReplay/mtVideoWall/mtMapGis.

I am not adding compatibility aliases to the enums. I am repointing each use to the existing member with the same meaning: AlarmCode.OnlineValid and OnlineInvalid for connect on and off, DBQueryType.UserList and GetUserInfo for the two query branches, DeviceState.online_normal for the online assignment, and ModuleType.mtVideo for the video module. The risky spot is ModuleType. The old code used Vedio here and VideoControl and Video elsewhere. The comment in OnModuleActived refers to a non-dispatch module. I need to confirm that mtVideo is the module that should keep checked devices, and that I am not folding a distinct module into it. The integer values handed to OnDeviceAlarm and compared against nReserved1 also matter. If the new members carry different numbers than the old ones, the alarm path and the query dispatch change behaviour, so the enum definitions still need a look.

Beyond this file, every other Framework reference to these enums has to follow, including CmdType, NodeType and FindType in the tree code. A test should show three things. Connect on and off produce the matching online and offline alarm codes. A user-list result never reaches DBQueryResult2, while a user-info result sets the current user and still reaches it. Activating a module other than video clears checked devices, and activating video does not.